When the media relevant to a logsheet fails to load for the current MediaID, the getter still returns the cached media object. That object has the new ID but holds partial or stale data from an earlier load, and callers cannot tell. A failed load should instead yield an empty media, and the next read should try loading again.

Right now the getter reuses the single m_Media instance. It sets its ID to m_MediaID and calls LoadFromDB, but it ignores the returned code. If the load returns something other than ReturnCode.OK, m_Media stays in place with the new ID and whatever fields it had before. If LoadFromDB throws, the catch only logs and falls through to return m_Media as well. The caching logic probably compares the stored ID to the requested one, so later reads treat this bad object as already loaded and never retry.

I want both failure paths to act the same way. Each one replaces m_Media.Value with a fresh instance from DAFactory.Instance.CreateIDAMedia("LogsheetRelevantMedia"), so no cached object carries the new ID, and then returns a new, empty DataObject<IDAMedia>. I am not clearing fields on the existing object, because a fresh factory instance avoids having to know every field.

A test should cover three cases. A non-OK return should give an empty result, and a second read should call LoadFromDB again. A thrown exception should log, return empty, and retry on the next read. A successful load should still return m_Media.